A content stream with more restore-graphics-state operators than saves breaks the colour-space transform. The unmatched restore empties the colour-space stacks, and the next colour operator then fails. Such streams occur in real PDFs, so the transform should tolerate an unbalanced restore instead of crashing.

On RestoreGraphicsState the transform always removes the last entry from both strokeColorSpaces and fillColorSpaces. When a stream restores without a matching save, that pops the bottom entry. The lists are then empty, and the next colour operator indexes Count - 1, which is -1, and throws. Throwing on malformed input isn't helpful here, because readers generally ignore an unmatched Q. I'll make restore a no-op once only the base entry is left: pop only when strokeColorSpaces.Count is greater than 1.

I gate both lists on the stroke count because save and restore push and pop them together, so their counts should always match. Checking each list separately would only hide a desync. The save branch and the colour-space setters stay as they are. A test should feed a stream with an extra Q followed by a colour operator and assert that it doesn't throw and uses the base colour space. A balanced save/restore pair should still pop normally.